Dragging items from the queue list onto a renderer's playlist corrupts playback state. When the drop lands at or before the playing track, the renderer loses track of which item is playing. Several dropped items are not laid out in order. The repeat mode is reset on whichever renderer is selected rather than the one receiving the drop. Drops should leave the target renderer's queue, current item and repeat mode consistent.

In the drop-to-playlist handler, each dropped item is inserted into dmr.QueueList at index, but index never advances. A multi-item drop therefore keeps inserting at the same spot instead of one after another. Nothing adjusts dmr.CurrentPlayItemIndex either, so inserting at or before the playing entry shifts the playing item down while the index still points at the old slot. I plan to advance index after each insert. When an insert lands at or before CurrentPlayItemIndex on a non-photo path, I bump CurrentPlayItemIndex and hook the play control's CurrentPosition_SeekPosition onto dmr.CurrentPosition.SeekPosition again. Elsewhere that handler is unhooked before it is hooked, so whether a bare += here risks a double subscription still needs a look. In the stop branch, the code clears dmr.QueueList but then resets RepeatState on CurrentDmr. That is wrong whenever the target renderer is not the selected one, so it should use dmr.

In the earlier branch, the inner foreach walks every item in _queueListBox.Items and compares each to Items[index]. I want it to consider only the entry at ii, which the surrounding loop presumably drives. Tests should cover a multi-item drop before and after the playing track, checking both the resulting order and CurrentPlayItemIndex. They should also cover a drop onto a non-selected renderer, checking that only that renderer's repeat state changes.